The table command classes, starting with the background-image setter, refer to their command interfaces and to several members through unreadable placeholder names. These should be replaced with the real, meaningful names so the code reads clearly and callers get a recognisable return type from the factory methods.

SetBackgroundImageCommand currently declares that it implements `_f4c00_` and `_f4bff_`, and its static `Create` factory returns `_f4c00_`. These names say nothing about what the type is. The same two names appear on the sibling commands too: the embed, delete, switch-link, insert-sub-table and exchange-table commands. From how the factories use them, `_f4c00_` is the general command type and `_f4bff_` is the undo-capable contract. So I rename them to `ICommand` and `IUndoableCommand` across every command at once. Doing it in one pass keeps the base list and the factory return types consistent.

Other placeholders in the siblings become their real names as well:
- `IsLink`
- `CellsPositions`
- `DrawingFrameAttributes`
- `ToXmlDocument`
- `IsBinaryRef`, which in the embed command replaces the readable `IsEmbedded` rather than a placeholder

Behaviour should not change. I still need to check that every caller and the interface declarations themselves use the new names. A build check, plus existing undo/redo tests on these commands, should show that everything still compiles and that `Create` still returns a command or null.